Two classes are named GarmeVan, the same as the root namespace. Qualified names that start with GarmeVan. can bind to a class instead of the namespace, and it is hard to tell which GarmeVan is meant. Each class should get a distinct name so the root namespace resolves cleanly.

The legacy wrapper in GarmeVan.Objects.Windows.SkLegacy and the session object in GarmeVan.Objects are both called GarmeVan. The container setup sits in namespace GarmeVan.Objects and writes GarmeVan.Objects.Contracts.ISkLegacy. There the leading GarmeVan probably binds to the sibling class rather than the root namespace, which forces awkward qualification or breaks the build. New code that reaches root namespaces from inside the project, such as GarmeVan.WebView.Module or GarmeVan.Core.Module, hits the same trap. Aliases or global:: prefixes at each use would only hide the clash. Renaming the classes removes it.

I'll rename the wrapper to SkLegacyGarmeVan, constructor included, and the session class to GarmeVanSession. Every reference has to follow: the ISkLegacy registration, the IGarmeVan registration in ObjectModel, and probably other uses I still need to check. A test should confirm that the container still resolves ISkLegacy and IGarmeVan to the renamed types.